Cover art fails on some albums. Scaling a downloaded JPEG that carries no density unit throws. An image decoded from tag bytes can also break later, because the stream it reads from is already closed. Covers should load, display and resize reliably whatever their source.

Scale currently copies the source image's resolution onto the new bitmap unconditionally. A JPEG saved without a density unit reports 0 DPI, and SetResolution refuses that. So I only copy the resolution when both HorizontalResolution and VerticalResolution are positive, and otherwise leave the bitmap's default. ByteArrayToImage has its own problem: it wraps the MemoryStream in a using block, but GDI+ keeps reading from the stream for the image's whole life, so later draws or saves can fail. I could copy the decoded image into a fresh Bitmap instead. It is simpler to leave the stream open and let the image own it.

That moves disposal onto the callers. In the grabber I wrap the decoded download in a using around Scale. In SaveTag I dispose the cover shown before once its replacement is set. Tests should save the big cover as JPEG so Scale meets such a file and still shrinks the result. While there, IsValid should treat a null Album as incomplete too.